When a key door mounts its head scanner, nothing marks it as the door that head key cards act on. So when a player carries the matching severed head and shows it to the scanner, the door never opens. The door that placed its scanner should become the one the head-scanner flow targets, so that a matching head opens it.

In KeyDoor, SpawnScanner has two successful branches. Each one instantiates the Scanner prefab at the hit point, calls SetFace, stores scannerPos, calls AdjustSpawnableCount and returns true. Neither branch records this door anywhere. The head-card code probably finds its target through the static KeyDoor.HeadKeyDoor, and that stays unset or stale, so a matched scan has no door to open. I could set the static when the door is created or in Start, but with several doors that would point at whichever ran last, not the one that owns the scanner. Setting HeadKeyDoor = this in both success branches, just before calling AdjustSpawnableCount, ties the reference to the placement itself. A failed placement leaves the previous value alone.

A test should build a door with a scanner prefab, call SpawnScanner against a doorway next to a wall, and assert that KeyDoor.HeadKeyDoor is that door. It should then grab a head whose ID matches the scanner's ChosenFace and present it. The card count should drop to zero, the BufferBlocker should be destroyed after the delay, and the leaf should lift.